The gacha result reveal has three problems. When a draw returns both units and items, each finished load starts the reveal on its own, so the effect plays twice. After an item result hides the element icon and swaps to the item name label, a later unit result in the same sequence keeps the item look. And when the unit asset load fails, the loading indicator goes away but the player has no way to move on. The reveal should start exactly once, each result should look right for its type, and a failed load should leave the player a way out.

The result setup only changes the display for items. When `data.isItem` is true it hides `imgElement` and switches from `lblName` to `lblNameAcce`. Nothing ever switches them back, so any unit shown after an item inherits the item layout. The simplest fix is to set the unit defaults on every call: element shown, `lblNameAcce` hidden, `lblName` shown. The existing item branch then overrides them. This keeps the logic in one place and does not depend on the order of results.

For the double start, units and items each have their own bundle-load success callback, and both run `StartCoroutine(IE_StartGachaEffect())` into `playCoroutine`. With a mixed draw, two coroutines run. I could chain the item load after the unit load, but that changes load ordering and adds latency. Instead I'll keep an `isEffectStarted` field and check it in both success callbacks, so whichever finishes first starts the reveal and the other returns.

In the unit path I place the check before `ConnectingManager.Destroy`. In the item path it goes after it. The later callback in the unit path therefore skips its Destroy, but the item path still calls it. I'm assuming a repeated Destroy is harmless; that still needs a look. The unit path's load-failure branch only logs and destroys the connecting indicator, so I'll also activate `skipButton` there. That way the player can leave instead of facing an empty screen. Whether the item path's failure handling has the same gap needs checking separately.

Tests should cover several cases. A mixed draw should start `IE_StartGachaEffect` exactly once whichever load finishes first. A unit result shown after an item result should show the element and normal name label. A failed unit load should leave the skip button active.